When passengers are respawned on the truck, the previous batch is not reliably destroyed. Old passenger objects are left behind in the scene, piling up or leaking. Each respawn should remove every existing passenger before spawning the new set.

Right now the setup method calls PassangerNum.Clear() near its start, before the branch that loops over PassangerNum to Destroy the old passengers. That loop therefore probably finds an empty list and destroys nothing, so the earlier GameObjects are orphaned. The loop itself is also broken. It calls RemoveAt(PassCount) while PassCount counts upward against a shrinking Count, so every other element is skipped and only about half would be destroyed even if the list were still full.

I'll drop the early Clear and the RemoveAt. The loop will then only read and Destroy each entry, and PassangerNum.Clear() will run once after it. That is simpler than iterating backwards or fixing the index, and it leaves the list empty for the spawn loop either way.

One thing needs a look. PassangerNum.Capacity = PassangerCount now runs while the list may still hold old entries, and setting Capacity below Count throws. I need to confirm PassangerCount can't drop below the previous batch size.

A test should respawn twice and check that no passenger objects from the first batch survive and that the list holds exactly PassangerCount entries.